The fight club notification names are defined in more than one place. Some code reads them from a nested class inside the fight club constants, other code reads them from the fight club context, and battle system notification names sit elsewhere again. This makes it easy to subscribe to one constant while another part of the game notifies on a look-alike, and hard to find every fight club notification. I want all fight club context notification names to live in one shared place next to the other notification definitions. Every sender and listener should refer to that place, and runtime behaviour must not change.

This scene-loading class talks to the rest of the fight club through NotificationCenter. In LoadScene it registers single listeners for ENVIRONMENT_LOADED, LOGIC_SCENE_LOADED, LOGIC_SCENE_GROUND_COLLIDER_LOADED, MENU_LOADED and LOGIC_SCENE_CAMERA_LOADED. It then builds a JointNotification over those five plus ALL_HEROES_IN_LOADING_QUEUE and notifies LOADED once everything has arrived. For the attacker it listens for START_BATTLE and PRE_END_BATTLE. It notifies END_BATTLE_CAMERA_FOCUSED after the end-of-battle camera tween, and it removes the PRE_END_BATTLE listener both after the first call and in OnFinish. Every one of these keys comes from FightClubConsts.FightClubContextNotifications.

The trouble is that other code reaches the same notifications through different holders. The battle controller uses FightClubContext.DEPLOY, FightClubContext.START_BATTLE and so on. The battle HUD code subscribes to a DEPLOY_ITEM name. Battle system names live under NC.Manager.BattleSystem. Because NotificationCenter matches on the key, a pair only works if both ends happen to resolve to the same string. Having two declarations of what should be one key means they can drift apart, and nothing at compile time would catch it.

I am moving the fight club context names into a single FightClubContextNotification class under JALVEDOR.NC.Context. In this file that means adding the using for that namespace and pointing every notification reference at the new class. I considered keeping the nested FightClubConsts class and redirecting the other callers to it. I decided against that because FightClubConsts is about game data such as Team, DeploymentPosition and SubPosition, which this file still uses through FightClubConsts.Team. Notification keys belong with the notification center, next to the battle system names that are moving to NC.Battle.BattleSystemNotification in the same sweep. Leaving the old nested class as a forwarding alias would keep two spellings alive. So I will convert the callers outright and then check whether anything still references the old holders before deleting them.

The risk is string values, not names. Each constant in the new class has to carry exactly the string that the old holders had, or listeners silently stop firing. The deploy-item key is the sharp edge here. The HUD side now subscribes under SELECT_ITEM. I need to confirm that whatever notifies that event sends the same string, probably UI code I haven't converted yet. It also needs a look whether FightClubContext.DEPLOY and the old DEPLOY_SUCCESS were meant to be different keys. The generic type arguments on AddListener, RemoveListener and ListenTo must stay as they are, because the notification center probably keys handlers by signature too.

The rest of the work is mechanical. The battle controller's constructor and Dispose, the context's Init and loading-window handler, the racing-battle message handler, and the UI status widget all switch to the new names, and all but the UI status widget gain the using. The other files not yet converted need the same treatment. After that I will search the project for FightClubConsts.FightClubContextNotifications, FightClubContext's constants and NC.Manager.BattleSystem to be sure no stragglers remain. Any straggler would still compile as long as the old holders exist, so the search matters more than the build.

A test should drive LoadScene, fire the five scene notifications plus ALL_HEROES_IN_LOADING_QUEUE, and assert that LOADED is notified exactly once. It should also check that LOADED does not fire while any one of them is missing. For the attacker path, it should send PRE_END_BATTLE twice and check that the camera tween and END_BATTLE_CAMERA_FOCUSED happen only once. It should then check that OnFinish leaves no PRE_END_BATTLE listener behind. A simple table check that each new constant equals its predecessor's string would catch the drift I'm most worried about.